This eARC test-case file no longer builds against the current shared definitions. It still uses the old names for the heartbeat status bits, the DDC packet types and commands, the status register offsets, and the "no compressed format" value. It also imports a namespace that is no longer needed. The heartbeat timing arithmetic must match the current timestamp types. The heartbeat, DDC-sequence and compressed-audio checks should compile again and behave exactly as before, with the same pass/fail rules and log messages, so the suite can be built and run.

Right now the heartbeat check reads the CAP_CHNG and eARC_HPD bits through a nested SpecValues.cdcHbStatus enum. The DDC sequence search marks command packets as PacketType.PT_HEADER and compares payloads against PacketHeader.DDC and PacketHeader.DDC_R. It recognises the status registers through PacketOffset.DDCOffsetStatus and DDCOffsetInfoStatus. The compressed-audio test filters out AudioCodingType.NONE. The shared definitions have moved on. The DDC parser now builds packets with PacketType.PT_CMD, and other test cases compare against PT_CMD too, so every one of these references has to follow the current names. The using extension directive also goes, because nothing here needs it anymore.

The mapping is mostly mechanical, but I want the meaning kept for each one. The status bits become SpecValues.BIT_CAP_CHNG and BIT_EARC_HPD. They are used in the same mask-and-compare form, so the first/second read rule, the CAP_CHNG_Became_0 flag and the statePresence state machine keep their logic. The command packet type becomes PT_CMD, and the write and read commands become DDC_CMD.WRITE and DDC_CMD.READ. Another test treats header payload 2 as Write and 1 as Read, so I should check that these constants carry those values and compare cleanly with Payload without a cast. The offsets become SpecValues.SOURCE_STATUS_OFFSET for the Write match and SINK_STATUS_OFFSET for the Read match. The log text still says 0xD1 and 0xD0, so the constants probably need those values, and I should confirm that.

The "no compressed format" sentinel is now AudioCodingType.ReferStreamHeader. I am trusting that CdfParseHelper.GetCdfCompressType returns that value when the CDF lists nothing usable for the Slowest_LayoutB or Fastest_LayoutB option. This still needs a look in the helper. If it returns something else, the filter breaks: a meaningless coding type would be tested, or the list would stay empty and the result would quietly stay PASSED. I could pick another member of the enum that seems closer to "none", but I'd rather use whatever the helper actually returns as its sentinel. That is the only choice that keeps the duplicate-and-empty logic correct.

The heartbeat duration needs a signed type. cecTimePassed subtracts the previous message's TimeStamp and the first data packet's RespTime from the current TimeStamp. With ulong, this probably no longer compiles against the current timestamp and response-time types. Even where it did compile, an out-of-order timestamp or an oversized response time would wrap to a huge value. As long, that case gives a negative duration after dividing by 1000 and casting to int, which shows up clearly in the logged value. For normal captures the number is the same nanosecond-to-microsecond conversion as before.

The scope is limited to this file. The parser and the other test cases are already being switched to PT_CMD and PT_NULL, so the rest of the build depends on these same renamed members. I will not change any bounds or thresholds. That includes the i + 9 < packets.Count guard, the ten-comma count, the statePresence < 16 limit and the i + 4 offset position. The log strings also stay as they are, so existing reports still compare line for line.

A test should first pin down that the file compiles. Then a captured heartbeat with CAP_CHNG set in only the second read should still pass, and one with it missing in both reads should fail with the same message. A DDC capture with a Write to the source status offset and a Read of the sink status offset should record the same packet indices as before. A CDF without compressed formats should give an empty coding list, and one with a single format should give exactly one entry.